A stun cloud hazard is inconsistent. A player standing in the cloud's hazard zone can escape the stun because the stun only lands on players who also overlap the smaller puff rectangle. Each player who touches the hazard zone during the active window should be stunned.

Right now, while timer is below 210 and above 70, the outer check asks whether either Player or Player2 is hit by cloudVitalRec. Inside it, though, each player is only stunned through StunDaryl(180, false) if CheckIfHit(rec) is true for that player. So the zone that triggers the check and the zone that decides who gets stunned are different rectangles. A player can be inside cloudVitalRec but outside rec and not get stunned, which contradicts what the hazard zone suggests. I'm making both per-player checks use cloudVitalRec so that the hazard zone is the one thing that decides.

I could instead switch the outer trigger to rec. But cloudVitalRec is plainly the intended vital area, and the outer condition already uses it. The outer check becomes redundant after this, but it's harmless, so I'm leaving it. I'll update the comment to match. A test should put a player inside cloudVitalRec but outside rec during the active window and expect a stun. It should put the second player outside cloudVitalRec and expect no stun. It should also check that the timer bounds still exclude 70 and 210.